The store search-criteria class nested in this FDM class is named `qn`. The name says nothing, and callers of `GetMainBy` have to write that opaque name. Give it a clear, conventional name like the other FDM search classes, so the code is readable and consistent.

The FDM class here nests a search-criteria type called `qn`. It derives from `BaseFromToSearch` and adds `FromCode` and `ToCode`. `GetMainBy` takes it as a parameter but passes only `search.Code` and the kind on to `StoreDAO`. The name `qn` is unclear, and it does not match anything about what the class does. The same pattern runs across the FDM layer, with `mv`, `sv`, `tb`, `apg`, `ss` and `fi`, and those are being renamed to `Search` at the same time. Naming this one `Search` as well fits that scheme. Because each class is nested inside its own FDM class, the shared name doesn't collide: callers write something like `StoreFDM.Search`.

The rename touches only the class declaration and the `GetMainBy` signature in this file. Its members and behaviour stay the same. Every caller that names the old nested type still needs to be found and updated; those are probably controllers or views. Any serialized or reflected use of the type name also needs a look. There is no behaviour to test. A successful build, plus a smoke call of `GetMainBy` with a code and kind, confirms the rename.